On NIPP (Intouch) backends that are not Impress, trip delivery items whose material is not in the local Material register get a material_id of 0. Scanned cylinders then cannot be checked against their product or batch, so an expired batch goes through. Every NIPP backend should resolve these items by product.

When building DeliveryItemPlanned, material_id takes the Material's id when one is found. Otherwise it calls DataAccessNIPP.GetProductIDByNumber only if the backend IsImpress, passing true, and falls back to 0 in every other case. That condition is too narrow. As far as I understand, no NIPP backend has a Material register, so on plain NIPP the items end up with id 0 and later lookups keyed on the product probably find nothing.

The fix is to widen the guard to IsNIPP. The second argument of GetProductIDByNumber stays true for Impress and becomes false for other NIPP backends, so the Impress path behaves as before. I'm not copying the Impress-only branch into a separate case, because one IsNIPP condition keeps both paths together. The cylinder checks also read the connectivity context, which the screen now sets before moving to processing. A test should run a NIPP trip and check that the expired cylinder is refused while the valid ones are uploaded.